The goldfish spawn interval ignores MinGoldfishTime for its lower bound and uses a hard-coded 2 in both the initial draw and the re-roll after each goldfish reset. Tuning the minimum should actually change when goldfish appear, so the lower bound needs to follow the constant everywhere.

Right now _GoldfishTime is drawn with RandomHelper.NextFloat(2f, MaxGoldfishTime) in two places. One is the constructor. The other is the update branch that fires when _GoldfishTimer reaches _GoldfishTime, then calls ResetGoldfish and clears the timer. The comment in the constructor admits the literal matches MinGoldfishTime only by coincidence, so changing the constant alone does not change that draw. The fix is to pass MinGoldfishTime as the lower bound at both call sites and drop the comment, which will no longer be true. I'd rather do that than add a helper for the draw, because the two calls are one line each and become identical anyway.

With today's value of 2 there is no behavioural difference. I still want to confirm that MinGoldfishTime does not exceed MaxGoldfishTime. I also need to check how NextFloat handles its bounds, since an inverted range would give strange intervals. A test should set a different minimum and assert that every drawn interval falls between MinGoldfishTime and MaxGoldfishTime. That test should cover both the initial draw and the draw after a reset.